When "print line item number on receipt" is turned on, some receipt and invoice lines come out too long. The line number takes up space at the start of the line. The plain priced line already allows for that space. Two other layouts do not: the quantity-only line, used for suppressed-price receipts and picklists, and the line with redemption details. On those two layouts the right-aligned quantity or total runs past the paper width and wraps or shifts. All three layouts should line up the same way and fit on one line whether or not line numbers are printed.

Each detail line is padded out to the printer width. The code takes printer.GetCharactersPerLine(Printer.Font.A), subtracts maxSpaceForProductDescription, and for the priced layouts also subtracts the lengths of quantity, productPriceOrig, saving and the 3 characters of " @ ". In the final else branch it also subtracts 4 when HandheldClassSettings.PrintLineItemNumberOnReceipt is on and lineNumber > 0, because a line-number column has already been printed on that line. The comment there says outright that the redemption branch above does not do this. The quantity-only branch, which covers suppressed prices or print-as-receipt without PrintAsInvoice, and also picklists, does not do it either. So on those two paths PadLeft pads 4 characters too many when line numbers are on, and the text passes the line width.

The fix is to subtract the same amount, 4 when PrintLineItemNumberOnReceipt && lineNumber > 0 and 0 otherwise, in the PadLeft width of the quantity-only branch and the redemption branch. I am copying the exact conditional from the else branch, so all three paths agree on when the column is present, including the lineNumber > 0 guard. That guard probably covers lines printed without a number. I could pull the offset into a local variable or shrink maxSpaceForProductDescription ahead of time. A local would be cleaner. But maxSpaceForProductDescription is probably used for wrapping the description too, and changing it could move the description text. Keeping the subtraction inline at each PadLeft touches only the right-aligned part and matches the existing branch. The comment in the else branch should now say the redemption branch does the same, rather than pointing out the difference.

PadLeft with a total width smaller than the string just returns the string, but a negative width throws an ArgumentOutOfRangeException. That stays the same as today. The 4 is assumed to match the width of the line-number column wherever that is printed. I have not checked that here, so the code that prints the number still needs a look to confirm it uses the same width on every path, picklists included. Gratis and package-plan labels go through the same padding, so they get the fix too.

A test should print a line in each of the three layouts with line numbers on and lineNumber > 0. It should check that each printed line's total length equals the characters-per-line value. It should also check that with the setting off, or lineNumber of 0, the output is unchanged from today.